Backing up the drafting assistant's database can fail when the store's data folder does not exist yet, which is the case for a fresh install or a freshly configured file root. A backup should work without the user first creating that folder by hand.

Today BackUpDatabase just hands off to Database.BackUpDatabase() and assumes the destination is already there. Backups are meant to go into the data folder under DraftingConfig.Instance.LocalFileRoot, and nothing makes that folder. So on a new machine, or after LocalFileRoot is pointed somewhere else, the backup probably fails and the user gets no clear reason. The implementation behind Database.BackUpDatabase for each database type still needs a look to confirm that it writes to exactly this path.

I'll combine LocalFileRoot and DataFolder and call Directory.CreateDirectory on the result before delegating. That call does nothing when the folder already exists, so repeated backups are unaffected. I'm choosing one spot at this entry point over a change inside each database implementation, because the folder belongs to the store's config and not to the engine. RestoreDatabase, CompactDatabase and ShrinkDatabase stay as they are, since a restore with no folder has nothing to read anyway. A test should start from a root with no data folder and check that BackUpDatabase creates it and returns true.